When building a pay slip fails partway, the slip file stays held open by the application. Later attempts to write the slip then fail as if another program were using the file, and the user is wrongly told to close a viewer. On any error, the file should be released so that a retry can succeed.

Right now the FileStream for printingMedia + "paySlip.pdf" is created inline and passed straight to PdfWriter.GetInstance, so nothing keeps a reference to it. If anything throws after that point, the catch block only works out the error message from er's text. The document is never closed and the stream stays open. The next run uses FileMode.Create on the same path, which probably fails with "used by another process". That error is caused by our own leaked handle, yet the catch block reads it as a locked viewer.

I'll declare slipStream before the try block, initialised to null, and assign it before handing it to the writer. In the catch block I first close salarySlippPdfDoc if IsOpen() reports it open. I wrap that call in its own empty try/catch, because closing a half-built document can throw again and must not replace the real error. Then I close slipStream if it isn't null. The null check covers errors that happen before the stream exists, such as the locked-file case itself. After that, the existing message handling runs unchanged. I am not using a using block, because the writer likely owns the stream on success. A test should force a failure after the writer is created and check that a second run can create the file.